The test helpers can only run a window on a fresh thread and read a control's text. That is not enough to test the airspaces management window: tests need to click buttons and link labels, deal with the upload dialog and message boxes that open modally, and run several window tests one after another in the same process. Under Mono, later tests misbehave because work posted to the UI goes to the first thread that ever had windows. The tests need reliable UI helpers so the airspaces window's behaviour can be checked automatically.

Today `Ui.Run` creates a new STA thread for every call, runs the body on it, joins, and rethrows any exception it caught through `ExceptionDispatchInfo` so the original stack survives. That suits one test alone. Under Mono, though, posts to the UI go to the first thread that had windows. Once the first test's thread has ended, anything a later test's form marshals to "the UI" lands on a dead thread. The airspaces window polls the device and downloads previews, so it depends on exactly that path.

My fix is one long-lived UI thread for all tests, which matches the program, since it has only one. I create it lazily on the first `Run`, mark it STA, and make it a background thread so it cannot keep the test process alive. It drains a static `BlockingCollection<Action>`. `Run` queues a wrapper that runs the body, records any exception and then sets a `ManualResetEventSlim`, and the caller waits on that event. Catching inside the wrapper matters: an escaping exception would kill the consumer loop and hang every later test. The rethrow on the caller's side stays as it is. Restarting the thread per test, or trying to reset Mono's notion of the UI thread, would fight the runtime rather than match it. One cost is that a body which never returns blocks every test after it. `WaitFor` already fails after a timeout, which limits that.

Next come the interaction helpers. `Find<T>` wraps `Controls.Find(name, true)[0]` with a cast, and `Text` is rewritten on top of it. A missing name or the wrong type simply throws, which is acceptable in a test. `Click` calls `PerformClick` on buttons. `LinkLabel` has no public click, so I invoke its non-public `OnLinkClicked` through reflection with `Links[0]`, which assumes the label has a link. Any other control type fails the cast to `Button`.

Modal windows are the hard part, because `ShowDialog` blocks the test body. `WhenShown` starts a Windows Forms timer that ticks inside the modal loop. On each tick it looks in `Application.OpenForms` for a visible form whose type name matches. It disposes the timer before calling the handler so the handler runs only once. I match by type name rather than by type because message boxes use a form type the tests cannot reference. `CloseNextMessageBox` builds on this: it reads the box's private `msgbox_text` field, sets `DialogResult` to OK to close it, and returns a function that gives the captured text. This relies on Mono's internal names and probably breaks on another runtime. If no matching window ever appears, the timer keeps ticking, so callers should only arm it right before opening the window.

Elsewhere, the main form gets a button that opens the airspaces window, and the new upload dialog needs named controls the tests can find. The airspaces window tests should pin down several things. The window shows the upload prompt when the device holds nothing, and the file name and upload date once airspaces have been uploaded. Previewing shows the progress panel, pauses the poll timer while the download runs, and re-enables it afterwards. The upload dialog sends the chosen file to the device.